Deleting a calendar event by ID fails in two ways today. If the event no longer exists on the server, the call reports failure. On any other error it returns false without recording why. Deleting an item that is already gone should count as success, and real failures should carry a readable error message. Separately, setting the read-only "size" field should report failure to the caller.

Right now DeleteByID wraps evt.Delete(deleteMode) in a catch that throws away the exception and returns false. A caller can't tell "the item was already deleted" apart from "the server rejected the request", and calError is left empty. I'll name the exception variable and check whether it is a ServiceResponseException with ErrorCode equal to ServiceError.ErrorItemNotFound. If it is, the delete counts as successful, because the end state the caller asked for already holds. Every other exception records "Error deleting event: " plus the message through calError.SetError with cse_OtherError, then returns false. The contact, mail and task delete paths get the same not-found check so all item types behave alike.

In SetField, the "size" case sets the read-only error but probably still returns whatever retVal held before. I'll set retVal to false there so it matches the error. Tests should cover three things: deleting a missing ID returns true, other service errors return false and set the message, and setting "size" returns false.